The node test suite is flaky and leaves several nodes untested. The Button check clicks at the button's on-screen centre, so it breaks whenever layout is not ready or another element covers that point. The float checks round both values to three decimals, which can fail on near-identical values. Please make these checks reliable. Also add coverage for: a Button counted once per press even when held, IF filter branching, Switch slot wiring surviving save and load, ADSR sustain and release, Easing in yoyo loop, an HTTP request against a real local server feeding JsonPath, and LyricSequence driven by wired time.

The Button check currently waits a frame, finds the `LayerButton` inside the node's generated UI and simulates a pointer down and up with `UIElementsInput` at the centre of its `worldBound`. Whether that works depends on layout having run and on nothing else sitting over that point. Whether the pointer lands on the button is not what the test is about; it is about what the node outputs when its button is pressed. So I plan a small `Press` helper. It builds a pooled `PointerDownEvent` or `PointerUpEvent`, sets the button as the target and sends the event to the button directly. The event is disposed through a `using` declaration. With that, the extra frame before pressing is no longer needed.

The float assertions pass `3` as the third argument to `Assert.Equal`, which means rounding both values to three decimal places. Two values that differ by a tiny amount can still round to different digits if they fall either side of a rounding boundary, and that risk is real for easing curves and an LFO sampled against `Time.time`. Passing `1e-3` should select the tolerance overload instead, which compares the absolute difference. That is what these checks mean. I should confirm the xunit version in use has the double-tolerance overload, so the float arguments do not silently bind to something else.

The HTTP error test finds a closed port by briefly opening a `TcpListener` on loopback port 0, reading the port, and stopping it. The new HTTP test needs the same trick to pick a port for an `HttpListener`, so I will move it into `FreeLocalPort` instead of copying it. Another process could take the port between `Stop` and use. That window is small, and tests already accept it.

For the new coverage, each test pins one behaviour down exactly. A Button wired to a Counter, pressed twice and held for two frames each time, must give a count of 2, so holding does not count again. The IF filter with B at 2 and A at 3 must fire the true trigger once. Switching the condition to `LessThan` must then fire the false trigger, with the value on the false output. For the Switch, I wire two float nodes into `SlotPort(0)` and `SlotPort(1)` and set the index to 1.7, which should be floored to slot 1. The output must be 2 and the count 2. After `SaveAndLoad` the slot edges must still deliver, so setting index 0 on the loaded node gives 1.

For ADSR with short stages, the envelope must sit at the 0.5 sustain while the gate is open and report no release end. After the gate closes and the release time has passed, it must be 0 with exactly one release end. For the Easing node in yoyo loop with `InCubic`, every frame must match t³, where t runs forward on even loops and mirrored on odd ones. On Complete must never fire while looping. These assume the nodes clamp at stage ends and evaluate exactly at the sampled time. If a test fails, I need to check the node before loosening the test.

The HTTP test serves a real body, `{"temp": 21.5}`, from a local `HttpListener` that answers one request. I wire Body into JsonPath with path `temp` and wait for Done. Status must be 200 and Number 21.5. The LyricSequence test feeds 3.5 seconds through a wired float into three timed lines. It expects "second" as the current line, "third" as the next, index 1 and progress 0.25, with exactly one Changed event. Tuple comparisons keep each outcome to a single assertion, so a failure shows every value at once.